The rules grid view assigns its row-creator delegate as a bare lambda, unlike the explicit delegate construction that other generated views probably use. This breaks consistency with the generator's output and may trip tooling that expects explicit construction. Row creation and grid rendering must stay exactly the same.

Right now rowCreator is declared as MVCViewGridRowCreator<TieBreakingRuleModelValueNode> and given a lambda taking rowIdxGridRules and item. The lambda builds an MVCViewGridRow on _grdGridRulesP2Gen, adds the four cells that match the header columns, and returns the row. It relies on C#'s implicit lambda-to-delegate conversion. I want the delegate built explicitly with new MVCViewGridRowCreator<TieBreakingRuleModelValueNode>(...) wrapped around that same lambda. The change only touches the opening of the lambda and its closing brace. I'm not switching the variable to var with a cast, and I'm not retyping it as a Func. Either would mean an unrelated change to the type or to how it gets passed on.

The body stays the same, and so does what it captures, including this.Model and the grid field. The row index and item parameters also stay as they are, so runtime behaviour should match exactly. The other changed files are probably the generator template and sibling grid views that need the same form, and I still need to check those. A test should confirm that the view compiles and that each TieBreakingRules entry still produces one row with four cells at the correct index.